This view model probably no longer builds. It checks the save result against `CommsTaskResult.Correct` and `CommsTaskResult.Error`, but the rest of the project now uses `PASS` and `FAIL`. It also qualifies event types with an `Events.` prefix that probably doesn't resolve. The save flow should compile and keep its behaviour.

After the counter settings save, the code compares the result to `CommsTaskResult.Correct` and `CommsTaskResult.Error`. On success it fires `Events.CounterSettingsUpdateEvent`. On failure it builds an `Events.GlobalErrorDialogEvent`. Sibling view models are moving to `CommsTaskResult.PASS` and `CommsTaskResult.FAIL`, so the old member names are probably gone from the enum. Nothing declares an `Events` namespace or alias here, so those qualified names probably fail to resolve too.

I could strip the `Events.` prefix from each use. Instead I'll add a `using Events = EVRONO;` alias, which leaves the event call sites unchanged. That works because the event types live in the `EVRONO` namespace. For the results, I'll map Correct to PASS and Error to FAIL, keeping the if/else-if shape so no other result value triggers either branch. The remaining `Events.` references in this file still need a check that they resolve through the alias. A test should pin down two things: a PASS result fires the settings update event, and a FAIL result raises the global error dialog.